The scenes we build for the platform-job tests don't hold all the objects that the debug options, store preview and local notifications rely on. There is no debug console and no stress testers. The store preview has only its camera, so the snap points, decors and buy/sell effects it looks up by name are missing. The debug overlays run from the start. The splash and the resolution changer share one object. The scenes should match what the game expects, so that the analytics, notification, store and debug flows from the start into GameScene can be exercised end to end.

Right now the first scene puts SplashScreen and ResolutionChanger on one object named "SplashScreen". Then it adds the persistent managers, most of them on their own object named after their type. GameScene's manager list builds RenderToTextureViewer with only a "RenderToTextureCamera" child. The visualizer loop puts GameTimeDebugView, AirplanesDebugView and PassengersDebugView next to the real visualizers, all enabled. Nothing creates a DebugView, any stress tester, or LocalNotificationHelper.

The new platform-jobs tests go through the settings tabs, the airplane shop and the debug options. Each of these finds its collaborators by name or by component. The store preview looks for its snap points, decor objects and particle emitters by name, so the camera alone isn't enough. The debug options need the stress testers and a console to talk to. The notification flow needs its helper in GameScene. Sharing one object also ties the resolution changer to the splash. If the splash tears down its own object, the resolution changer probably goes with it. Giving each its own object, named after the type like the other persistent managers, removes that link.

I'll build the preview hierarchy explicitly under the viewer's game object. It gets the camera, then "SnapPointAir" and "SnapPointFloor". Under "Decors" go the seven "Decor_" children: AirplaneDefault, AirplaneUnlocked, BuildingDefault, BuildingUnlocked, AirportsForSale, AirportsSold and MiscDefault. Under "ParticleEmitters" go BuyItemParticleEmitter and SellItemParticleEmitter, each with a "particles" child that holds a ParticleSystem. These names have to match what the viewer's lookups expect, so I need to check them against its code rather than trust my list. The emitters probably reach a ParticleSystem through a child called "particles", which is why each emitter gets that child. I could add components to the viewer object instead, but lookups by name need real children.

The three stress testers go under a separate "Testers" root rather than under managers. They are debug tooling and shouldn't look like game managers. DebugView goes into the first, persistent scene on a RectTransform object, next to the other long-lived services, because the console should be reachable from any scene. LocalNotificationHelper only needs to join the GameScene manager list.

For the debug overlays, I'll keep them under Visualizers but set enabled to false after creating them. Child returns the component, so I cast to Behaviour. That way the debug options can find them and turn them on, and they don't draw or tick in normal play. Leaving them out entirely would break the debug toggle. Leaving them on would make normal play differ from the real game. I'm assuming these three derive from Behaviour; the cast fails at runtime if one doesn't.

Tests should pin down a few things. The splash and the resolution changer are on different objects, and the resolution changer survives the splash finishing. The debug console and the testers exist and answer to the debug options. The three overlays start disabled and get enabled by the debug toggle. Buying and selling in the airplane shop plays the matching particle system and shows the right decor. Scheduling a local notification from GameScene works. Other files change alongside this one, so any test support that assumes the old single "SplashScreen" object still needs a look.